The algo integration tests (SLSnipe, SLSweeper, entry bracket, RTWAP and others) refer to sides, order states and security types under several different spellings: Side.BID, Side.OFFER, Side.BUY, Side.Bid and Side.Ask, OrderStatus.OS_ACTIVE and OS_FILLED, and SecurityType.FUTURE. Some also pull in namespaces the tests should not rely on. This leaves the suite out of step with the public API it is meant to exercise, and it probably no longer builds cleanly against it. Each test should speak the API's own vocabulary for buy and sell, working and completed, and future, while checking exactly what it checks today.

In the SLSnipe test, the last filled price and the base buy order are built with Side.BID. The parent order is then looked up as OrderStatus.OS_ACTIVE, with a fallback to OS_FILLED when no active record exists yet. A polling loop waits for the OS_FILLED parent. After the timeout the parent is looked up as OS_ACTIVE again and cancelled if it is still there. Finally, filled children are fetched with OS_FILLED. These names come through the briribex.core using. The sibling tests do the same thing with other spellings: Side.BUY and SELL in the bracket test, Side.Bid and Ask in the RTWAP test, Side.OFFER in the sweeper test, and SecurityType.FUTURE.

The cause is that the tests drifted onto enums that are not the ones the orderman API speaks. The assertion messages already say "working" and "completed", and the API side probably names its values Side.Buy and Sell, OrderStatus.Working and Completed, and SecurityType.Future. Keeping the core using next to briribex.api probably also risks ambiguous Side or OrderStatus names. So I will drop the briribex.core import here, and the spark_core and Boost.Collections imports in the bracket test, rather than qualify every use.

I could add a small mapping helper that translates old values into new ones. That would keep two vocabularies alive and hide the real meaning of each lookup, so I prefer a direct rename at each call site. The rename is mechanical. BID, BUY and Bid become Buy, and OFFER, SELL and Ask become Sell. OS_ACTIVE becomes Working, and OS_FILLED becomes Completed. The timeouts stay exactly as they are: TimeSpan.FromMinutes(1) in the snipe test, and the default waits on the sweeper's initial and post-timeout parent lookups.

The semantic edge is the status mapping. I need to confirm that Working covers what OS_ACTIVE covered, and that Completed means filled rather than any terminal state. If Completed also matched cancelled or rejected orders, the polling loop could exit early. The child list could then contain unfilled children and undercount the summed fill. This needs a look at how getParentOrderRecord and getChildOrderRecords filter. The same question applies to the snipe fallback that handles a fill before the first check.

I also have to leave the control flow alone. When the parent is still active after the wait, the test cancels it and returns without failing. I am not touching that here. The in-place template edit that sets pause_between_orders_ms to 3000, and the sweeper's max_show_quantity of 10, also stay as they are.

Beyond this file, the same rename has to reach the sweeper, bracket and RTWAP tests. It also has to reach anything else under these namespaces that still names the old enums, and the shared utilities such as OrderDefinitionUtilities, MarketDataUtilities and getLastFilledPrice need checking so they accept the API types. For verification, the suite must compile without the removed imports. The snipe test should still see exactly one parent, either working or completed, and reach a completed parent with at least one completed child. The buy and sell variants of the sweeper and bracket tests should still place orders on the intended side.